The drone's facing logic works, but it is hard to read. It uses a vector declared as zero and then overwritten straight away, a generic name, and a bare 57.29578 to turn radians into degrees. The code should be clearer while the drone rotates exactly as it does now.

In DroneControl's rotation step, `vector` is first set to Vector3.zero and then immediately reassigned to `target.position - trans.position`. It is normalized, and its x and z go into Atan2. The result is multiplied by the literal 57.29578f to get degrees for Quaternion.AngleAxis around Vector3.up. The target rotation only updates when |x| or |z| is above 0.3f. I want to declare `direction` once, from the subtraction, and use Mathf.Rad2Deg for the conversion. That constant is the same degrees-per-radian value the literal spells out, so the angle should come out the same.

Nothing else in this method changes: the 0.3f threshold, the swapped z/x naming, the damping, and the RotateTowards speed all stay as they are. The DroneWeapon renames are the same cleanup and also need no logic change. A test should place a target at a few known offsets and check that the rotation after one update matches before and after.